The scrolling ECS banner on this landing page never stops. Its loop keeps animating after the user moves to another page, and every extra instance of the page adds another loop. When the holiday message cannot load for lack of internet, the page shows an alert and then pushes a fresh landing page modally, so the modal stack keeps growing. The banner should animate only while the page is visible and resume when the user returns. A failed holiday-message load should try again on the same page.

FetchECSMsg is an async void method that is started without awaiting from the constructor. Its body is `while (true)`: each pass blanks lblECS, moves it right, then translates it left over 9000 ms. Nothing ever ends the loop, so it keeps running on a hidden page. The guest landing page has the same loop, and I'll give it the same fix. On a connection failure, the holiday-message branch calls PushModalAsync(new Landing()) after the alert. That stacks pages rather than reusing this one, the same pattern I'm replacing with PopModalAsync in the back handlers elsewhere.

I'll use a shown flag, which starts true, as the loop condition. OnDisappearing clears it and OnAppearing sets it. I considered cancelling the running TranslateTo, but letting the current pass finish is simpler and avoids handling an interrupted animation. The catch is that OnAppearing can't just start the loop again: the constructor has already started it, and a quick hide-and-show might happen during a pass while the old loop is still inside its await. So I'll add a running flag. It is set on entry and cleared when the loop exits, and OnAppearing restarts the loop only when it is false. If the page reappears mid-pass, the existing loop sees the flag back to true and carries on, so only one loop ever runs.

For the failure path, I'll call FetchHolidayMsg again after the alert closes. That retries on this page, and the user is asked again on each failure. Tests should check that the banner stops after one pass once the page disappears, that it restarts on reappear without a second loop, and that no new modal page is pushed on failure.